Two OrderGrid desktop tests each repeat the same setup steps: browse WebForm1 to its first employee, create the OrderGrid window and show it. The duplication makes the tests harder to read and easy to let drift apart. Both tests should share one setup path and keep asserting exactly what they do now.

Right now OrderGridShowsWebForm1sEmployeeAndRefreshes and OrderGridReloadsOnActivationOnlyWhenTheEmployeeChanged both start the same way. They create a WebForm1Session, call page.Browse() with no arguments, create a new OrderGrid.Form1 and call Show() on it. After that each one finds the "gridOrders" DataGrid and goes its own way. The setup is only three lines, but it carries a precondition that matters: the window has to be opened while the page sits on WebForm1's first employee. Otherwise the first assertion, which expects OrderIDs 101, 101, 103, means nothing.

I'll pull those steps into a private shared helper in the test class that takes the session and returns the shown form, with a comment naming that precondition. The caller still creates the WebForm1Session itself. Both tests keep using it afterwards, calling page.Browse("cmdNext=Next") or raising OnActivated, so hiding the session inside the helper would be wrong. I'm leaving the grid lookup in each test so the helper does one thing. Nothing about behaviour changes, so both tests should still pass unchanged. I'll also check whether other tests in the file open the form the same way and could use the helper.